When the audit view opens, no audit page is visible yet. Its subscriber and Wi‑Fi connection state also stays at defaults until some event arrives. The "network activity selected" state can disagree with what the user actually picked. The view should open correctly and stay consistent.

Right now ItsUserNetworkActivitySelectedFlag is a plain auto-property, so it only becomes true if some code remembers to set it. That makes it easy to drift from the real selection. I want it to be a read-only value computed from ItsNetworkActivitiesSet(), so it always follows the chosen activities. Dropping the setter means any caller that still assigns the flag will no longer compile, so I need to check for those callers and remove them. The page setup creates all the page views but never picks a current page, so nothing shows at first. I will make SubscriberPage the starting _currentAuditPage and mark it visible there.

In OnImportsSatisfied, ItsIsSignifiSubscriberFlag and ItsHasWiFiConnectionFlag currently keep their default values until an event updates them. I will seed them from ItsWifiConfigurationService before SubscribeToEvents, so later events can still override them. Elsewhere this service is read with a null-conditional, so I should confirm it is always set once imports are satisfied. Tests should check three things: both flags match the service right after import, the subscriber page is the visible page at start, and the activity flag follows selection changes.